The constructors and the Dispose override of Dlg_WU_DrawView use opaque local and parameter names: a boolean called flag that tracks whether Initialize completed, and a Dispose parameter called A_0. Anyone maintaining the teardown path has to work out what these mean from the comments. The names should say what they mean, with no change in behaviour.

Both constructors set a local flag to false, call Initialize, set it to true, and in the finally block call base.Dispose(true) when it is still false. That way a half-built control is torn down if Initialize throws. The name flag says nothing about this, and the comment above it has to carry the meaning. I'll rename it constructed so that the check reads as "if not constructed, dispose". In Dispose, the parameter A_0 is the usual disposing argument: true means release the component container, false is the finalizer path that only runs tyx. Renaming it disposing matches the standard .NET pattern and the existing comments.

This is purely a rename. Both locals are private to their constructors, so no other code refers to them. The MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. Parameter names in an override don't change the signature, but a caller using a named argument for A_0 would break, so I should check for that. Existing tests of construction failure and disposal should pass unchanged; none are needed beyond confirming that the build still succeeds.